The session summary classes keep their statistics in a `sessionStatistics` collection. Every property setter reaches into it with a bare `0` or `1` to pick which list a new statistic goes into. Nothing at the call site says that `0` means the min/max/avg/percent list and `1` means the counter list. A wrong digit would silently put a statistic in the wrong bucket.

I want every setter to name the category it writes to, so the code reads correctly and mistakes are easy to spot. The stored data and the public properties must stay exactly as they are.

Each property setter in this summary class follows the same shape. It looks up an existing statistic, and if one is found (`stat!=null`) it overwrites `StatValue`. Otherwise it appends a new object to `sessionStatistics[0]` or `sessionStatistics[1]`. `MinMaxAvgPctStatistic` entries go to index 0. Examples are `FlexSetting`, `AvgEPAP`, `AvgLeak`, `AvgBreathRate`, `AvgMinuteVent` and the various apnea/hypopnea indices. `CounterStatistic` entries go to index 1, namely the `LastHumidifierSetting` counter and `ApneaCount`. The pairing is only implied by which constructor sits next to which digit.

The problem is readability and fragility rather than a wrong result today. A reader has to know, from somewhere else, that slot 0 holds min/max/avg/pct statistics and slot 1 holds counters. Nothing stops someone from pasting a `CounterStatistic` into slot 0 during a copy-and-edit of one of these near-identical setters. The same pattern is repeated across several sibling summary classes in this namespace, so the ambiguity is spread widely.

I'll index with the statistic category instead: `(int)StatisticType.MinMaxAvgPct` where the code now uses 0, and `(int)StatisticType.Counter` where it uses 1. I considered named integer constants on the class. An enum ties the index to a concept that can be reused anywhere the collection is built or read. The cast to `int` is needed because the collection is indexed by position. I prefer that over changing the collection to a dictionary keyed by the enum. That would ripple into however `sessionStatistics` is constructed and serialized, which is more than this cleanup warrants.

The main edge case is that behaviour only stays identical if `StatisticType.MinMaxAvgPct` has the value 0 and `StatisticType.Counter` has the value 1. I need to confirm the enum's underlying values, and ideally make them explicit so a future reordering doesn't shift data between lists. I should also check where `sessionStatistics` is allocated and where the getters search it. They probably index the same way, and if they still use literals, the readers and writers could drift apart if the enum ever changed. `ApneaCount` is a `uint` while the others are `float`. The type of the value doesn't change here, only the list it is added to.

The other summary classes share this setter pattern and should get the same replacement so the codebase is consistent. While in those files I'll also tidy the `return (float)0;` fallbacks in their getters to `return 0f;`. That is purely cosmetic and returns the same value. In this file the work is mechanical: sixteen setters, each swapping a literal for the matching enum member. I need to be careful that every `CounterStatistic` line gets `Counter` and every `MinMaxAvgPctStatistic` line gets `MinMaxAvgPct`.

A test should pin down that setting a property on a fresh summary adds its statistic to the correct list. `ApneaCount` and the humidifier counter should land in the counter list, and the `Avg*` and index properties in the min/max/avg/pct list. Reading the property back should return the value just set. A second set should update the existing entry rather than add a duplicate. A small assertion that the two enum members cast to 0 and 1 would guard against an accidental reorder later.